Two row-filtering methods in ConfigTable always skip the first entry in `rows`, so the first configured row never appears in their results. Every row should be considered, so that the first entry is filtered like the rest instead of being silently dropped.

Both methods build a `List<int>` by walking `rows`, reading each entry as a `JSONObject`, and keeping those that pass an `AppManager.Instance` check. One is guarded by `IsRowSourceSet()` and checks `UpdateAvailable(row["onThemeChange"].AsInt)`. The other is guarded by `HasRowsActive()` and checks `UnsupportedRevision(row["ember"].AsInt)`. Both loops start at index 1, so `rows[0]` is never evaluated. That looks like an old assumption that the first row is a header or placeholder, which the data apparently no longer has.

The fix is to start both loops at 0 and leave the filter conditions alone. I change both methods because they share the same off-by-one. The risk is that some source still has a header row at index 0. That row would now be read through `AsObject` and `AsInt`, so I still need to check how `rows` is populated. A test should use a table whose first row passes the filter and assert that this row appears in each method's result.